The generated Sharc block code prints the two repeat counts as negative numbers, for example RepCount 5 becomes -5. These values follow the machine's current culture. On a system whose culture uses a different minus sign from the plain ASCII hyphen, the emitted text contains a character the downstream toolchain probably does not accept. The same filter settings then give different output on different machines. Both negated repeat counts should always be written as an ASCII hyphen followed by digits, whatever the user's regional settings, so the output is the same everywhere.

The block that builds the output text in p writes a negated repeat count twice. Near the top, RepCount is multiplied by -1 and formatted with ToString(CultureInfo.CurrentCulture). Further down, RepCount2 is negated the same way but formatted with the parameterless ToString(), which also uses the current culture. Each number sits between literal fragments that come from the nZBLdlGRo8 lookup, whose contents I am leaving unread. The comments beside both lines confirm that the sign is intended: 5 should come out as -5, and 3 as -3.

The cause is that .NET integer formatting takes the negative sign from the culture's NumberFormatInfo. Some cultures use a Unicode minus sign or another symbol instead of the ASCII hyphen. The code being emitted is meant for a compiler or assembler, which expects a plain hyphen, so the output depends on the machine. Non-negative integers formatted with the general format have no grouping and no sign, so the risk is concentrated in these two negated values.

The fix is to pass CultureInfo.InvariantCulture to both negated ToString calls. That fits the style already in the method, which passes an explicit IFormatProvider, and it changes only what needs changing. I considered two alternatives. One is to format the absolute value and add a literal hyphen, but that would behave wrongly if a count were ever zero or negative, and it hides the intent. The other is to set the thread culture around the whole generation, but that is broader than needed and could affect other callers. Two call sites change: the RepCount line moves from CurrentCulture to InvariantCulture, and the RepCount2 line moves from the bare ToString() to InvariantCulture.

For edge cases, a RepCount of zero formats as "0" under both cultures, so nothing changes there. If a repeat count is already negative, negating it gives a positive number with no sign, which is unaffected. The positive RepCount2 two lines after the first change still uses CurrentCulture. I want to look at it, and at the other numeric formatting in this file, separately to see whether it needs the same treatment. I should not assume it is fine just because it is unsigned.

Nothing else should need to change for this. The surrounding lookup fragments, the s value and the Uid concatenation are untouched. Probably no caller depends on the culture-specific sign, since any such output would have been invalid downstream anyway.

A test should set CultureInfo.CurrentCulture to a culture whose NegativeSign is not "-". It should check that at least one exists on the test platform and skip if none does. It then runs the generation with RepCount and RepCount2 set to known positive values, such as 5 and 3. It should assert that the output contains "-5" and "-3" with an ASCII hyphen and contains no other minus character. A second case under the invariant culture, or en-US, should confirm the output is byte-for-byte identical to the first, which pins down the machine-independence this work aims for.